The character box test expects the HP bonus label (PartsRoot/addParamHP) to show the bare difference between the character's current HP and its base HP. The screen shows that bonus with a leading plus sign, so the test's expectation should include the "+" prefix.

Today the test reads the labels on the character detail parts and compares PartsRoot/addParamHP against the difference between the slot-2 character's HitPoint and the base HitPoint from Data.Static.CharacterParamList for its CharaId, converted with ToString(). The UI presents this value as a bonus, prefixed with "+", so a plain number does not match what the label actually holds. The comparison therefore fails, or it checks the wrong format.

I keep computing the difference inside run.Ask so the values still come from the game thread. I only build the expected string as "+" joined to the difference, and string concatenation handles the conversion. I am not changing the UI side. I am also not trying to handle zero or negative differences here. Slot 2 is at level 2, so the bonus is probably positive, but whether a zero bonus also shows "+" is something the label code decides and still needs a look. The other assertions for Lv, ExpNum and paramHp stay as they are.